The exercise forms build each animation GIF's path by joining the application directory to the file name with a backslash. That separator works only on Windows, so on platforms that use forward slashes the GIFs are not found and the Bitmap constructor throws. When that happens in the constructor, the form cannot open. Every exercise form should load its animations wherever the application runs.

In One_Arm_Dumbbell_Rows, the constructor sets animCtl.Bitmap from strAppDir plus "\bentover_dumbbell_rows_on_sb.gif". menuItem5_Click switches between that GIF and the "_on2_" variant, using viewcounter to pick one. If the file cannot be found, the Bitmap constructor throws, and the existing comment says the form then cannot be created. The cause is the hard-coded backslash. It is a path separator only on Windows, and elsewhere it becomes part of the file name.

A forward slash is accepted as a separator on Windows and also on Unix-like systems. Changing "\" to "/" in each literal is therefore the smallest fix that works on both. Path.Combine would be cleaner, but it would change the shape of every call site for no extra gain here. The same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and other forms, and they all need the same edit. I should also search the project for any remaining "\" literals. Nothing else changes, including locations, frame widths and the viewcounter toggle. A test should check that both GIFs per form load and that menuItem5_Click alternates them without throwing on a non-Windows runtime.